The grid mesh builder names the running vertex counter `num`. The same counter indexes both the vertex array and the bounding-sphere point array, and the name gives a reader no hint of that. Readers have to trace the loop to see it. I want the counter to have a descriptive name so the loop reads clearly. Generated geometry and bounds must stay exactly the same.

The nested loop walks the grid by `i` and `j`. At each point it builds a centered vector, writes position, up normal and UV into `myVertices`, and stores the scaled point into `positions`. A single counter, initialized to 0 and incremented once per inner iteration, supplies the index for both arrays. Calling it `num` hides that it is the flat vertex index tying `myVertices` and `positions` together. That link matters when reasoning about `BoundingSphere.CreateFromPoints(positions)` lining up with the rendered vertices.

I'm renaming it to `vertexIdx` at its declaration and at every use. I'm not deriving the index from `i` and `j`, because that would tie the code to the loop order and the width/height layout, and it would be a logic change rather than a pure rename. The counter is local, so nothing outside the method should be affected. Other edits in the project are probably similar readability cleanups. The behavior must be identical, so a test should compare vertex positions, normals, UVs and bounding sphere center and radius before and after the rename.